The rows of controls in the configuration window are laid out as single horizontal lines. When the window is narrower than a row, its last elements are cut off and cannot be reached: parameter checkboxes, their factory markers, the labels with spin boxes and units, the header buttons, and the service buttons. Rows should wrap onto a further line wherever the available width ends, so every control stays visible at any window width. The layout, grouping and docking should otherwise stay as they are. While in this code, the German comment above the PWM table should be in English.

Today every row comes from `Reihe`, which builds a vertical StackPanel through `Spalte` and then sets its Orientation to Horizontal. A horizontal StackPanel measures its children with unlimited width. It never breaks a line, and whatever extends past the width its parent gives it is clipped. That is the cause of the lost controls. The long rows are the worst cases: the P102 rows with eight children each, the header with logo, language selector and three buttons, and the service button row with six entries.

The fix is for `Reihe` to return a WrapPanel. A WrapPanel lays its children left to right and starts a new line when the width runs out, which is exactly what is asked for. The return type therefore changes from StackPanel to WrapPanel. Three local variables are declared as StackPanel and hold a `Reihe` result: `parameterInfo`, `serviceKnoepfe` and `kopfzeile`. They have to become WrapPanel, or the code will not compile. `Gruppe` only passes a `Reihe` result into `Spalte` as a UIElement, so it is unaffected by the type change. `Spalte` itself stays a vertical StackPanel.

Once `Reihe` no longer goes through `Spalte`, it needs its own loop that adds the children. That loop would be the sixth copy of the same foreach in this file. The others are in `Spalte`, in `Uebereinander`, in `Gruppe`, and in the inline loops that fill `TechnischeParameterPanel` and the window's DockPanel, while `ServicePanel` and the debug DockPanel are filled by repeated `Children.Add` calls. I will write one generic helper instead. It takes any Panel plus params elements, adds them as children, and returns the same panel typed as it came in, so the caller can still set properties on it. `Reihe` and `Spalte` become one-liners on top of it. `Gruppe` uses it for the extra rows. `Uebereinander` adds nothing beyond a plain Grid, so I drop it and build the Grid in place. A short comment there explains that `Update_ParamID` shows only one of the two framed groups at a time. Without that comment a bare Grid with two children looks like a stacking mistake. The ordering in the DockPanels is unchanged, because the children are still added in the same sequence after the `SetDock` calls. The last child still fills the remaining space.

Some edge cases need checking. A WrapPanel only wraps when its parent limits its width. A row placed under a parent that measures it with infinite width still will not wrap. I should check whether the containers around the Rahmen/Reihe combinations really constrain the width, and whether any of them is probably still a horizontal StackPanel. In the technical-parameter rows, wrapping can split a spin box from its preceding label or its unit. That still looks better than clipping, but I should check it at narrow widths. When the header wraps it becomes taller and pushes the rest of the window down, which is acceptable.

The PWM table comment is not the only comment in this block still written in German; `// Fenster` is another. I translate it so its column description matches the surrounding English comments. The code that builds the ServiceGrid columns and rows does not change.

For testing, I shrink the window and confirm that the header, the service buttons, the P102 rows and the LED rows wrap instead of being cut off. The customer and service views should look the same as before at full width. Switching parameter ID 2 and 3 should still show exactly one of Ba_V2 or Ba_V3, and the service equivalents, inside their shared Grid cell. The debug column should still stack its two buttons on top of the log display.